During the new-player tutorial, the hero that the tutorial gives away shows up as owned before the hand-over cutscene has played, which spoils the reveal. Hero lists need to treat that hero as not yet owned until the player has seen the cutscene. Some flows, such as the tutorial's own team setup, still need to be able to include that hero. Players above level 15 count as having finished the tutorial.

Today HeroManager hands its owned heroes to callers as they are, so the tutorial's gift hero appears as soon as the server grants it. Whether the hand-over has been shown is not tracked on the server. It lives in the local tutorial progress that GuideMediator writes to PlayerPrefs under ZSZB_TOTURIAL_ plus server number plus player id, as a comma-separated list of finished ToturialType values. I plan to read that key and check whether CopyDotaAnimation is among the finished steps. I'll split on commas and match whole entries, because a substring search could give false hits. If PlayerManager.me or the game server is still null, or the level is above 15, I treat the hero as shown. That stops a missing or wiped local record from hiding a hero from a veteran player.

I'm adding two helpers rather than filtering inside every getter. SubHeroByToturial strips gift heroes from a list. AddHeroByToturial adds them back from _mercenaries for flows that need them, and skips any that are already present so nothing is duplicated. Whether a hero is the gift is decided by LotteryGoodsDownManager.IsGuideHero. The callers that build hero lists still need to be updated to use these helpers. A test should check that a player at level 15 or below without the CopyDotaAnimation entry loses the gift hero, that the hero comes back once the entry is present or the level goes above 15, and that adding it back never creates duplicates.